On the Petrofrac tray rating form (tray layout section), the valve-count label for valve type 1 is bound to the TR_NVALVES1 input node itself rather than to its value. The label therefore does not show the number of valves the user entered, as its neighbouring bindings do. It should display the actual TR_NVALVES1 value so users can read the configured valve count.

In the MMPetrofrac_TraRat_TrayLa_ViewModel setup, lblTA_NValves1_5_var1 is registered as a CxvVariableProperty whose DataPath is "@main.Input.TR_NVALVES1". Its enabling condition, a CxvLogicalTest, reads "@main.CC Nodes.OPTTRNVNUMB.@id". That condition path ends in ".@id", but the variable path does not. The likely cause of the wrong display is that, without the ".@id" suffix, the path resolves to the node rather than to its stored value. The label then fails to show the entered count, or shows something meaningless. I plan to add ".@id" to the variable path so it addresses the value, the same way the condition path does.

I keep the fix in the data path and leave the property type and the enabling condition alone. The change is one string. Other CxvVariableProperty registrations in this file, such as the ones for the other valve types, may have the same missing suffix. I should check them, but I will only change them if they actually misbehave. A test should open the tray layout with OPTTRNVNUMB enabled and a known TR_NVALVES1 value, and check that the label shows that number. It should also check that the label stays disabled when the option is off.